The score scripts still depend on the Boo runtime library just to join strings. Building PlayerPrefs keys such as "BestScore" plus the scene number, and writing debug messages, both go through a Boo helper. That keeps an old, UnityScript-era assembly referenced in a pure C# project and makes the code harder to read. The score script and the others that do the same should build these strings in ordinary C#. The PlayerPrefs keys and log output must stay exactly as they are, so players' saved best and total scores still load.

In the score class, each of best_scoreshow_level1 through level4 reads the best score with PlayerPrefs.GetInt, using a key built by RuntimeServices.op_Addition("BestScore", sceneNo). Levels 1–3 also log "total score =  " joined with best_score the same way. The only reason for the using Boo.Lang.Runtime directive at the top is this helper. The same pattern appears in setscores, TriggerZone, onbackpress, leftandrightarrow and throw_ball_calculation. Some of those alias RuntimeServices, and others fully qualify it as Boo.Lang.Runtime.RuntimeServices.

The plain C# + operator on a string and a number should give the same text that op_Addition gives here. What matters most is the key text. "BestScore" + sceneNo and "Total Score" + sceneNo must produce the same strings as before, or saved scores would seem to vanish. That holds for integer scene numbers. I should still check the declared type of sceneNo and currentSceneno. If either is a float or another type, its default string form has to match what Boo produced. The debug messages in throw_ball_calculation concatenate floats, but those only affect log text.

A wrapper helper would keep one call site per concatenation, but it adds nothing over the native operator, so I'll use + directly. I'll drop the using directive and the aliases from every file that had them. After that, I'll search the project for any leftover Boo.Lang reference so the assembly can go. A useful check is a test that writes a best score and a total score for a given scene, then reads them back through the new key construction to confirm the same values come back.